When the spyglass is opened at sea, its details panel for an enemy ship in sight cannot be inspected through the test harness's "show UI_Zoom" command. So there is no way to check that it reports things like the enemy's sail condition. The Zoom_Info panel and its lists of artefacts and goods need to be readable there, like the town panel is, so this spyglass behaviour can be covered by a test.

The Scenes class holds two tables the harness uses to walk the UI. One gives element counts for repeated children, such as the team slots for TeamManageShipMobile and TeamManageTavernMobile. The other tells the dumper how to expand a node: NEW_UI_aditional.UI_town is expanded with "+TownPanel", and FactionChangeMobile is handled the same way. The UI_Zoom node under NEW_UI_aditional has no entry, so a dump of it probably shows nothing useful about the spyglass panel.

I'll map NEW_UI_aditional.UI_Zoom to "+Zoom_Info", following the UI_town pattern. I'll also give Zoom_Info.ArtefOutput a count of 4 and Zoom_Info.GoodsOutput a count of 5 so those output lists are walked to a fixed length. I still need to check that these counts match the number of slots the prefab really has. If they are too high, the walk could touch missing children. If they are too low, entries would be hidden.

The test should open the zoom through Zoom_Btn_Act and place a Pirate_Sloop near the centre of view. It should then assert that "show UI_Zoom" contains "Sails " followed by the enemy's parus_HP, and that the application did not request quit.